After a guest player (who has no account to remember) changes a setting such as the music, the next start no longer reaches the login panel, because the saved history file has no account or password. Startup must tolerate that. Separately, "time ago" labels are wrong: 15 days shows "5天前", and 10 days falls through to hours.

When the history file loads, `act` and `pwd` are read with `data["account"].ToString()` and `data["pwd"].ToString()`. That is unconditional, while `area` right after it is guarded with a null check. A guest who toggles the music probably gets a history file written with the setting but no account. On the next start `data` is not null, the account entry is, and the `ToString` call throws before the login panel appears. I'll give account and pwd the same null guard that area has and leave them null when missing. Code that later reads `act` and `pwd` probably still needs a look to see that it handles null. The test plays a guest login, creates a role, toggles the bgm, then starts a new player on that data directory and expects the login panel.

In the same file, the relative-time formatter takes each unit count with `% 10`. That keeps only the last digit, so 15 days reads as 5 and exactly 10 days gives 0 and drops to the hour check. Dropping the modulo makes each branch report the true count of its largest non-zero unit. The final "刚刚" check changes the same way.